The three toolbar toggle handlers in the N5103 application (downlink, uplink and timing measurement op state) each take six lines to turn the button's pushed state into a boolean. That boolean already exists as the button's Pushed value. CreateComponents also builds its one-element array step by step. This is a cleanup request. The code should be shorter and easier to read, and behaviour must stay exactly the same.

Each of the three toggle handlers starts a local opState at true and sets it to false when e.Button.Pushed is false. That is just Pushed copied into a new variable. The handler then assigns opState to DownlinkOpState, UplinkOpState or TimingMeasurementOpState on the current N5103Component. Afterwards it reads the property back into e.Button.Pushed, so the toggle shows the state that actually took effect. I will assign e.Button.Pushed straight to the property and delete the local and the if block. The order is unchanged: Pushed is read before the readback overwrites it. The read-back comments stay accurate, and the try blocks and the `as N5103Component` cast stay exactly as they are. In CreateComponents I will replace the three-line sized-array-then-assign code with a single return of an inline-initialized array containing one new N5103Component.

I am deliberately not folding the three handlers into one shared helper. Each one sets a different property, and a helper would need a delegate or a switch. That adds more structure than it saves for three short blocks. Nothing outside these methods needs to change. Probably the only tests worth having check that pushing and releasing each button sets the matching property to true and false, and that the button then reflects the component's value. CreateComponents should still return an array of length one holding an N5103Component.